The CubeSegment fields are named akfs, akft and akfu. From those names it is unclear which field is the machine id, which is the grid position, and which is the amount. Other engines reach the same data under different spellings, such as MachineId, GridPosition and cell. I want one readable, consistent set of names on CubeSegment that every caller uses, so the damage and heal paths can be read and kept correct.

In ProjectileEngine2 both hit paths take the first segment of the hit list. One is the splash-style path that computes a stack percentage; the other is the direct-hit path that always sends a multiplier of zero. Each looks up the target rigidbody by segment.akfs, turns segment.akft into a world position with TargetGridMath.GetWorldPosition, and subtracts that position from the hit point to get the impact offset. The logic is fine. The problem is only that akfs and akft say nothing, and elsewhere the same fields show up as MachineId/GridPosition or cell. I am renaming the struct's fields to machineId, gridPosition and value, and pointing every reader at those names. The lookups and the offset calculation stay exactly as they are.

I prefer a straight rename across all users over adding property aliases. Aliases would leave two spellings alive, and the confusion would come back. Because the rename touches the struct itself, every file that reads or writes CubeSegment has to move in the same step, or the build breaks. That includes the other projectile, shot and weapon engines, the modifier scheduler, the slice builder, and the network serialiser. The serialiser's write order and byte widths must not change, since the wire format depends on them. A test should confirm that the offset sent with a hit is unchanged. It should also confirm that a serialise and deserialise round trip of a segment list keeps position, value and order intact.